When a burger item is placed on the plate, the placement sound can fire several times in quick succession, once for every slot already filled before an empty one turns up. The sound should play only once per successful placement, so feedback stays clean and doesn't stack into a noisy burst.

Inside the loop over the six slots of placedItems, the PlayOneShot call on itemPlaceSource sits before the null check, so it runs on every iteration. If three slots are already occupied, the sound plays three times before the empty slot is found, plus once more for that slot. The comment even notes this repeat. The fix is to move the sound inside the branch where placedItems[j] is null. That is where isGeneralized and isBurgerItemPlaced[i] are set, so it plays exactly once, at the moment the item actually lands. I still keep it gated on isSoundOn.

I could have played it after the loop based on isGeneralized. But putting it in the placement branch ties it directly to the success path. This assumes that branch exits the loop after placing, which I still need to confirm. If all six slots are full, no sound plays now, where before it played six times. A check should count PlayOneShot calls with a partially filled plate: one call per placement.